The data field editor no longer builds after the workflow library's `IsArrayEnum` changed: the old ARRAY and NOT_ARRAY members are gone, and TRUE and FALSE are now the values. The editor still has to load, edit and add data fields with the "is array" checkbox working as it did, so arrays stay arrays when they are saved as XPDL.

The editor maps the `chIsArray` checkbox to `IsArrayEnum` in three places. When it loads an existing field, it sets Checked when `fl.IsArray` equals ARRAY. When it updates a field, and when it adds a new field to `GetDataFields()`, it writes ARRAY or NOT_ARRAY depending on Checked. The Aspose.Workflow.Xpdl enum probably now exposes TRUE and FALSE instead, likely to match the XPDL attribute values. So these references break the build, or would mean nothing if the names were kept only as stale aliases.

The fix is a one-for-one rename: ARRAY becomes TRUE and NOT_ARRAY becomes FALSE, and the comparison and the two ternaries keep their present shape. I'm not adding a bool conversion helper, because three short spots don't need one. One edge case: if the enum has a third value, such as unset, it still reads as unchecked on load and is saved as FALSE, which is what happens today. Other editors or serializers that use the old names probably need the same rename. A test should load a field with TRUE and with FALSE, check the checkbox state, then save and confirm the value comes back unchanged in both the update and add paths.